Footstep sounds go wrong in two cases. When rain and grass zones overlap, leaving one zone while still inside the other falls back to the plain ground sound instead of the remaining zone's sound. And after a game over, when the scene reloads, wood footsteps stay silent. Both should behave correctly.

The update logic tracks isNowRain and isNowGrass, each with its own check flag. Whenever either flag turns off, it calls OnChangeFoot(FootType.GROUND) without any condition. When the zones overlap, leaving rain while still on grass therefore plays ground, and so does leaving grass while still in rain. The fix is to pick the other surface when its flag is still set: GRASS when rain ends with isNowGrass true, and RAIN when grass ends with isNowRain true. I considered reworking this into a single surface-priority resolver, but that would change more than the bug needs. Snow and wood don't take part in this branch logic as far as I can tell.

Separately, the start-up code unmutes the ground, rain and snow foot sounds but not footWoodSound. The sound manager outlives the scene, and a game over probably mutes all of them, so wood stays muted after a reload. I need to unmute it alongside the others. Tests should cover two things: overlapping rain and grass, checking which sound remains after walking out of each zone, and wood being unmuted after a game over when Start runs again.